Saving changes to an MSA plan resets every linked analysis bill to the to-do status, including bills already being analysed. Editing a plan should leave in-progress bills marked as in progress and only put the others back to to-do, so ongoing analysis work keeps its state.

In the MSA plan update path, two blocks (one of them for GRR bills, judging by the JudgeQty comment) loop over the plan's related bills. Each copies the plan's fields onto the bill: MsaConstId, MsaJudgeRuleId, EquipAccountId, UnitId and Precision. Each also sets AnalysisStatus to ToDo without condition. So a bill that is currently Doing is knocked back to ToDo just because someone edited the plan, and the status no longer matches the bill's real state.

The smallest fix is to guard the status assignment in both blocks so that a bill in the Doing state keeps it. Every other status still resets to ToDo as before, and the other field copies stay the same. Rejecting plan edits while bills are in progress would also be possible, but it would block legitimate edits. Whether a completed status should also be kept probably deserves a look, but I am limiting this to Doing. Tests should check that a Doing bill stays Doing after a plan update in both branches, that bills in other states become ToDo, and that the copied fields are still applied.